Calling SetPropBox on a bag property box before its prefab has finished loading fails, because the game object and labels are not set up yet. Data passed early should be kept and shown once loading completes, so callers don't have to care about load timing.

Right now SetPropBox dereferences m_propGo, m_propName and m_propValue directly, and its doc comment says it depends on the load callback having already run. If a caller fills the box right after creating it, before the asynchronous load callback assigns those fields, m_propGo is still null. The call then probably throws, or at best does nothing, and the data is lost for good.

I'll have SetPropBox always store the latest data along with a flag, and return early while any of the three references is null. At the end of the load callback, once the labels are found, I re-run SetPropBox with the stored data if the flag is set. I need the flag because null is itself a valid input that hides the box, so a null stored value can't mean "nothing pending". Repeated early calls should keep only the last one. A test should set data before the load finishes, both null and non-null, and check that the load then applies it.